The Undo and Redo drop-down lists on the Standard toolbar do one step too many. If you select some rows in the undo list and click, one more action is undone than you selected, and the redo list has the same fault. Picking rows should undo or redo exactly that many steps, because an extra undo silently throws away work the user meant to keep.

The undo/redo test should also go through the toolbar's real Undo and Redo buttons and their lists, so that this behaviour stays covered.

The left-button handler on the undo list works out how often to call `DocUndoManager.Undo()` as `_listBox1.SelectedIndices.Count + 1`. Its own comment admits the result: with three rows selected, undo runs four times. The redo handler does the same with `_listBox2` and `Redo()`. The "+1" is simply wrong. Each row stands for one step, so the count should be the number of selected rows and nothing more. I drop the "+1" in both handlers and rewrite the comments to say one call per selected row.

I could instead shift what gets selected, for example so the row under the pointer is not counted. That would only hide the off-by-one in the selection logic and make both lists harder to reason about. The loop count is where the mistake lives, so that is where I fix it.

The existing test calls `m_program.Click("Undo")`, which never touches the drop-down lists. I want it to use the actual Standard toolbar. A small helper fetches the `UltraToolbarsManager` from the main window's `utmMDIParentManagerBasis` field and returns the `ToolStripSplitButton` for a key. The plain undo and redo then use `PerformButtonClick` on it.

For the lists, a second helper opens the button's drop-down and pumps messages. It then finds the list box (`_listBox1` or `_listBox2`), works out a height from the list's item rectangles, and invokes `OnMouseMove` and then a left `OnMouseDown` at that point. The mouse move matters because the selection follows the pointer. Placing the pointer just below the last row should select every row, which is the edge case I rely on for "all rows".

The test pins down the exact counts. After placing a chair and then a desk, the undo list has two rows. Pressing below the last row must undo exactly two steps and leave the foil empty. Then pressing the first row of the redo list must redo exactly one step, so the chair is the single object. With the old "+1" the redo would also bring back the desk, and `Single` would fail. That means the test fails on the old code and passes on the fix.

I also take the cut/copy/paste test out of this class so it stays about undo and redo. Adding `System.Windows.Forms` and `Infragistics.Win.UltraWinToolbars` means `Application` clashes, so I keep the existing alias and write the WinForms one in full for `DoEvents`.